Converting an MGRS reference to latitude/longitude builds the same UTM projection twice for a single conversion, once to locate the band's northing and again for the inverse step. This wastes work on every point converted. The conversion should build the projection once and produce the same results.

In the MGRS-to-geographic path, the code calls Utm(zone, north) to push the point on the zone's central meridian at the band's lower edge (bandLon, bandNorthing) into UTM. It then loops, adding 2,000,000 to n until n is no less than bandNorthing minus 100000. After that it calls Utm(zone, north) again and takes the Inverse() to turn e and n back into lon and lat. Both calls have the same zone and hemisphere arguments, so the second construction repeats work that was just done. Building a projection is probably not cheap, and it happens for every point converted.

I'll keep the first result in a local MathTransform and use it for the forward transform and then for Inverse(). I'm not adding caching inside Utm, because that would need a keyed store and lifetime rules across the disposable class, and a local variable gives the saving on its own. Behaviour stays the same: the inputs and the loop are untouched. A test should convert MGRS strings from both hemispheres, including rows near a band's lower edge, and expect the same coordinates as before.